When a folder copy fails during hotfix patching, the error box appears, but the form still goes on to report "Hotfix patching done successfully." and disables the apply button. A failed copy should stop the run and should not be reported as a success.

Right now CopyWithOverwriteAllFiles catches any exception. It writes it to the log file with FileLog, shows a MessageBox, and then returns normally. The caller has no way to know anything went wrong, so it sets uxLabelPatchStatus to the success text and disables uxApplyPatchNow. The comment there even admits this happens. I want the method to keep its logging and its message box and then rethrow with a bare `throw`, so the stack trace survives. The caller probably needs a look to make sure the rethrow actually skips the success path. A bool return would work too, but rethrowing matches how the caller already treats exceptions, and it can't be quietly ignored. I'll update that caller comment.

The test calls the private method through reflection with a missing destination path. It should pin down three things: a TargetInvocationException, an inner exception that is an IOException, and exactly one message box, with a timer that closes that box so the test doesn't hang.

Separately, DeleteRegistryKey leaks its RegistryKey handles, so I'll wrap both in using blocks.